In the SSD selection page of the wizard, the Next button can stay enabled after the drive list is rebuilt. This happens when either the sector-size or the type combo box changes. All checks have been cleared by then, so the user could move on with no drives selected. Next should stay disabled until drives are checked again.

add_pd_list_from_type runs whenever either combo box on uc_mkscd1 changes. Each time, it clears listView_ucmkscd1 and, unless cfu.pd_items_index returns -1 for the selected type and sector format, refills it. Clearing the items also throws away every checkbox state. But button_mkscd_next keeps whatever Enabled value the earlier selection gave it. A valid RAID 1 pair chosen under one sector size can therefore leave Next live over a list where nothing is checked. The cleanest fix is to disable the button inside the same routine, right where the clear happens. The list and the button then can't drift apart, whichever combo box started the rebuild, and the check handler re-enables it once a valid set is ticked again. That handler probably won't fire on Clear, so it can't be relied on to reset the button. I'll also widen the comment so it says why Next gets reset there.

A test should open the page, confirm SAS-SSD is the default, and assert that Next is disabled before any SSD is checked. After that, checking one drive (index 8) must still leave it disabled, because one SSD can't form RAID 1. Checking 8 and 9 is the case that should enable it.